Boss entries in the game-data lists now carry keys prefixed with their type, like "bossdata.stray_knight". Armor keys already follow this pattern, such as "armor.scholar_hood". The data test still looks up the boss by its bare key, so it no longer matches that scheme. The test should check bosses the way the data now identifies them.

The assertion in the data-loading test finds the Stray Knight with a `Single` over the "bosses" list, matching `b.Key == "stray_knight"`. It then expects its `SpEffectParameter.Name` to be "Default". Boss keys now carry the "bossdata." prefix, like the "armor." prefix the armor check already uses. So the bare-key lookup would find no element, and `Single` would throw instead of testing the parameter name. The fix is to look up "bossdata.stray_knight". I could match by name or strip the prefix instead, but that would loosen the test. The exact key is what the data now exposes.

The recipe lookup still uses the unprefixed "soft_cotton". Whether recipe keys are prefixed too still needs a look, so I'll leave it as it is. Other code that resolves bosses by key, such as the damage calculator's default boss, probably needs the same prefix. The damage test now expects "57" hits against the default boss, which should confirm that lookup still works.